The hours reward timer breaks when the device's language or region changes. The next reward time is saved and read back using whatever date format the current culture uses. After a user switches, say, from English to German, the saved string may no longer parse, or may parse to the wrong date. The countdown then fails or shows nonsense. The stored time should read back correctly whatever culture is active when it is read, and the rewards test should cover a language switch mid-countdown.

PanelHoursReward stores NEXT_HOURS_REWARD with a plain DateTime ToString and reads it back in CheckTime with a plain DateTime.Parse. Both depend on CultureInfo.CurrentCulture. Its own comment admits it relies on the same culture being in force at write and read time. If a user collects under en-US and then runs under de-DE, the month/day order and separators differ. Parse can throw, or it can swap day and month without any error. I am fixing this by writing and parsing in the invariant culture, so the stored string is culture-neutral. A fixed format string with ParseExact would also work, but the invariant culture needs the smaller edit. The same round trip appears in PanelDailyReward's LAST_DAILY_REWARD and in the float values sent over Photon RPCs, so those get the same treatment.

Values already stored on devices in the old culture-specific format may still fail to parse after this. That probably needs a look, perhaps a fallback parse, but it is not part of this step.

In the rewards test, any code that writes NEXT_HOURS_REWARD directly must now use the invariant culture too, or it would be writing exactly the kind of string I am moving away from. The same goes for code that parses it to check the next reward is about three hours out. The test should also show the reader holding up under a culture change. It sets the current culture to de-DE while the countdown ticks for just over a second, then restores the culture. It then checks that the remaining text still starts with 02:59 and that Engine.exceptionCount stays zero. Restoring the culture right after the wait keeps other tests unaffected.